The test project copies the same "find data/rsat-input by walking up from the test assembly folder" helper into every test class that needs the sample RSAT cases. A new Studio review test class needs it too. I want one shared way to locate the sample input, so the lookup can't drift between classes.

MigrationJobTests has its own private FindUp. It starts at AppContext.BaseDirectory and walks up through the parent directories. At each level it checks for data/rsat-input and throws DirectoryNotFoundException if the folder is never found. ImportJobTests has an identical copy. I'm about to add a third class, StudioReviewTests, that points the Studio dialog folder at the same input, and I don't want a third copy. So I'm moving the walk into a single internal static class that exposes the resolved path as a static property. The existing classes will read from it.

The walk, the relative path and the exception message all stay exactly as they are, so behaviour doesn't change. The path is still resolved once, on first use. A missing folder still fails at type initialisation, just as the static field initialiser does today. In MigrationJobTests, the Input field now reads the shared property and the private helper goes away. ImportJobTests gets the same treatment. No new assertions are needed. The existing tests that load the sample input already cover the lookup.